The class's fields and helper types carry opaque names such as XZZ, KF, AF and LF. Someone reading the EEPROM and measurement code can't tell what each one holds. Give them descriptive names so the code is readable and maintainable, with behaviour unchanged.

The field that holds the non-volatile memory writer is declared with the unclear type XZZ. Elsewhere in this partial class the same problem repeats. WF, ZF, AF, LF and KF back the board revision, the DUT board, the lazily built FGTM controller, the EEPROM report printer and the measurement cache. The cache members AZ, ZZ and WZ hold the EEPROM lookup list, the last ADC channel and the last voltage mux channel. VZZ is the internal current measurement info type, with members ZZ, FZ and WZ. I'm renaming each one to say what it is, so this field's type becomes NonVolatileMemoryWriter. Nothing else about the field changes: it is still private, still named _NonVolatileMemoryWriter, still created inline.

This is purely a rename, so the type declaration and every reference across the project have to move together, or the build breaks. I'll still need to check the files not yet touched for leftover uses. No behaviour changes, so the existing tests should pass as they are. The things worth covering are the ones a rename can't alter: the EEPROM cache lookup, the ADC and mux channel caching that skips the pauses, and the gain write-back.